In the project menu, clicking a DB HE section link such as "HE 4" opens the HE window, but it does not land on that section. The window should open at the chosen section's title page, so that each section link takes the user to the part they asked for.

In frmPrincipal, the Select Case branch for the HE options creates Formulario_DB_HE if needed, attaches the DBS_Closed handler, and calls abrir_capitulo with the option. Nothing in this branch uses which section was picked, so "DB_HE_S4" does the same as the general HE option. Going by this branch, the window does not open at section 4's title page. The form already has Ir_ao_panel, and the section title panels are named "pnl_HE_Titulo_seccion" followed by the section number. So after abrir_capitulo I check whether opcion starts with "DB_HE_S", take the text after those seven characters, and navigate to that panel. I do not add a lookup table. Options without the prefix, including the general HE one, behave as they do now.

This only holds if every section option's suffix matches an existing panel name. That still needs checking against the form. A test should open "Lkl_DB_HE_S4" and assert that pnl_HE_Titulo_seccion4 is the front child (index 0) of its parent. It should also check that the already-open window keeps the same form.